In the route-point service call, and in the other service calls that build API URLs, the local holding the request URL is named `myKey`. That name suggests a key or secret, which misleads readers. It should be renamed to say plainly that it holds the request URL, with no change in behaviour.

The method builds the GetRoutePoints request by taking a URL template and calling Replace on it to put routeId and shift into it. The result goes into a local called `myKey` and is then passed to client.GetStringAsync. Nothing about the value is a key; it is just the request URL. The same misleading name appears in the route and vehicle-config services, so I'll rename it everywhere to `url`, keeping one convention across the services.

This is purely a rename. The template, the Replace calls and the bearer header all stay exactly as they are. So do the unescaped splicing of shift that the existing comment warns about, and the parsing of the "result" field. Only the local's declaration and its single use change, so I don't expect any test to change behaviour. The existing calls should still build the same URL strings. A quick build will confirm no stale reference to `myKey` remains.